On a voucher being added or edited, choosing an action sets the voucher's status in the record, but the read-only status combo does not change to show it. Users see a stale status. The status display should follow the chosen action right away.

The action combo's change handler writes statuses.Rows[SelectedIndex]["status"] into drvPh["status"]. It only does this when there is a record, an item is selected, and M_MODE is 'A' or 'E'. The status combo is set up in frmVoucher_Init_Status. That method disables the combo and binds DisplayMember "name" and ValueMember "status", but the handler keeps no reference to it. So nothing tells the combo that the underlying status changed. It probably only refreshes through its own binding later, if at all.

The smallest fix is to keep the status combo in a static field next to cboAction when it is initialised. Then, right after the handler writes drvPh["status"], it sets that combo's SelectedValue to the same value. The field stays null if the status combo is never initialised, so the handler needs a null guard. The existing guard on record, selection and mode already limits when this runs. A test should add a voucher, pick action index 1, and check that the status combo's SelectedValue is "1".